Every caller of the shared async release helpers has to wrap its cleanup delegates in an explicit list or array, even for two or three fixed steps. That clutters the cleanup paths in the output and runtime code. Callers should be able to pass the delegates directly.

`RunAsync` and `AfterFailureAsync` both take an `IEnumerable<Func<ValueTask>>`. `RunAsync` walks it and attempts every release even when one throws, collecting failures into a list. `AfterFailureAsync` takes the original failure first and the releases after it. Call sites with a fixed set of steps, such as releasing a socket, a listener or a background task, must build a collection just to satisfy the signature. I want to mark the parameter `params`. Because `releases` is already the last parameter in both helpers, that works without reordering. It keeps a single method, not a spread of fixed-arity overloads, and it avoids `params Func<ValueTask>[]`. Existing callers that pass a sequence still bind unchanged.

A `params` collection of type `IEnumerable` needs C# 13, so I still need to confirm the language version the project builds with. Calling with no arguments yields an empty sequence, and `RunAsync` should then complete without doing anything. A test should pass several lambdas directly, make one of them throw, and pin down that the rest are still attempted. It should also check that an empty call is a no-op and that collection arguments keep working.